Unescaping strings breaks on several escape sequences. A UTF-16 surrogate pair written as two \u escapes (an emoji, for example) throws instead of producing the character. A \u escape can swallow eight hex digits when only four belong to it. A \x escape accepts up to eight digits and has the same surrogate problem. A malformed escape seems to drop the character after it. Unescape should follow the usual C#-style escape rules.

Right now the 'u' branch of Unescape matches with UnicodeMatcher, which accepts four or, optionally, eight hex digits. So "\u00410042" is read as a single 8-digit code point instead of "A" followed by the literal "0042". Both the 'u' and 'x' branches then pass the parsed value to Char.ConvertFromUtf32. That method rejects surrogate code points, so a lone \uD83D, which is half of a valid pair, throws. The 'x' branch uses HexMatcher with {1,8} digits, so it can also read far more than a 16-bit unit. When a match fails, i has already been advanced past the escape letter and is not moved back. The loop's own step probably then skips a real character.

I will add a separate four-digit ShortUnicodeMatcher for lowercase 'u'. The existing matcher stays for the other case that shares this branch, probably uppercase 'U', so the eight-digit form still works there. Values up to 0xFFFF are appended as a single char, so surrogate halves pass through and pair up naturally in the output. ConvertFromUtf32 is kept only for values above 0xFFFF. \x is limited to one to four digits and always cast to char. On a failed match, i is stepped back so nothing after the escape is lost. Tests should cover a surrogate pair split across two \u escapes, \u followed by extra hex digits, \x with more than four digits, and a \u or \x with no valid digits followed by more text.